The scene-building code has two overlapping sets of helpers for creating UI objects, images, text and sprites and for registering Resources prefabs. One is a standalone helper class with its own transition-prefab registration. The other belongs to the level scene. The cinematic scene still relies on the standalone set. I want every scene, cinematic scenes included, built from one shared set of helpers, so the duplicate can be retired.

A cinematic scene must come out the same as today: the same object names, the same wiring of the skip, subtitle and transition components, and hidden skip prompts.

Right now CinematicScene.Register calls TransitionPrefab.Register, and Compose builds everything through the static Ui class. Ui.Go makes the root and its children, and one overload creates the object inactive. Ui.Add creates an object and attaches a component. Ui.Image and Ui.Text create image and text children. The root is held as a Transform. LevelScene already has its own helpers: Ui(parent, name), Img and Text, which take a GameObject parent, plus a RegisterPrefabs that sets up the Resources prefabs, including the transition. The level selection scene and DataArt are moving off the standalone class, and the cinematic scene is one of the remaining users. Until it moves too, the old helpers and TransitionPrefab cannot go.

LevelScene.RegisterPrefabs and LevelScene.Loading are being made public. That lets me pull in LevelScene's helpers with a static using and call them unqualified. I would rather do that than move the helpers into a new shared class: LevelScene is already the most complete builder, and duplicating them again would recreate the same problem. With the static import, the UnityEngine.UI using is no longer needed here, because the file names no UnityEngine.UI type directly.

The translation is mostly mechanical. Ui(null, "Cinematic" + index) makes the root, and since it is now a GameObject, every child call passes it as the parent. Where Ui.Add<T> attached a component, I call Ui(root, name).AddComponent<T>() inline, which covers the Transition, Skip, PauseScreen, Director and Subtitles objects. Img and Text replace Ui.Image and Ui.Text. The Set chains for customLoadOutIndex, customMusicVol, music, localization, and the subtitle timers stay as they are.

The one real behavioural edge is the two skip prompts, PadSkip and KeySkip. Before, they were created inactive and only then given an Animator. LevelScene's Ui has no inactive flag, so I add a small local Prompt function. It creates the object, adds the Animator, then deactivates it, and it gives back the GameObject that controllerCont and keyboardCont expect. This means the Animator is briefly enabled on an active object before being switched off. I expect that to be harmless for an Animator with no controller, but it is a difference worth knowing about.

Registration changes too. RegisterPrefabs presumably does more than the transition (it also builds dialogUI). The level selection scene calls it as well, so it may now run more than once. I still need to check whether Engine.Prefab and RegisterPrefabs tolerate repeated calls, or whether they need a guard. I also need to check that the remaining users of the Ui class, TransitionPrefab and LoadingScene are all gone before deleting them.

A test should compose a cinematic scene and pin down the following. The root is named "Cinematic" + index. The P1Input, Transition, Skip, PauseScreen, Director and Subtitles objects exist with their components. CinematicsSkip has every field populated. PadSkip and KeySkip are inactive and carry an Animator. The localization array holds EN with a 0 delay and FR with FrVoiceDelay, with the expected timeline and voice paths. The transition gets its customLoadOutIndex. It should also check that the transition prefab can be loaded after Register, and that registering both a cinematic scene and level selection does not fail.